Three fixed-size sbyte array property getters are supposed to return null when the wrapper has no native instance. Instead their null guard can never catch a null instance pointer. They then go on to read through an invalid address rather than returning null. These getters should return null cleanly when the instance pointer is null.

Each of these getters checks `(byte*)__instancePtr + N != null`, where N is the field's offset (38, 87 or 113). Adding a non-zero offset to a null pointer gives a non-null address, so the condition is effectively always true. When `__instancePtr` is null, the getter allocates the array and copies bytes from a small bogus address instead of returning null. The intent is clearly "does this object exist", so the guard has to test the base pointer itself. I'm changing the three guards to `(byte*)__instancePtr != null`. The offset arithmetic inside the copy loops stays as it is, because it is correct once the base is valid.

Other getters or setters in the file probably use the same pattern and still need a look. A test should pin down that each of these properties returns null on a wrapper with a null instance pointer. It should also check that each still returns the 38-, 26- and 256-byte arrays with the expected contents when the pointer is valid.